The catch blocks in the bChargeCalcARS charge calculations, FChGForDaysBelowMinBal and FChGForMthsBelowMinBal, still rethrow errors through the VSTLError wrapper. The rest of the business layer is moving to LANVOVEXError. These two should use the same wrapper so that errors are wrapped and reported consistently.

Right now both FChGForDaysBelowMinBal and FChGForMthsBelowMinBal catch any exception and rethrow it through VSTLError. The call passes the exception, the function name and gModuleName. The same rename is happening across the other business classes: bChargeCalc, bCustomerDefaults, bStandingInstruction, bAccountMaster and others all switch to LANVOVEXError with the same three arguments. If I leave these two alone, this class keeps going through the old wrapper and its errors would stand out from everyone else's. So I swap the call name and change nothing else. The Finally block in the days method that clears objChangeCal stays as it is, and so do the function names passed in.

Before building, I need to confirm that LANVOVEXError exists, is reachable from this class, and has the same signature and return type. Throw depends on that. I also want to search the project for any remaining VSTLError calls. A test should force an exception in each method and check that the rethrown error carries the method name and gModuleName, the same as before.